When the exchange rate on an export task bill changes, each line's converted unit price (TaxUnitPriceCap) is recalculated with less precision than when the price is first entered. A unit price of 1.2345 should keep four decimal places through any rate change.

The rate-recalculation loop walks the goods grid. It reads each row's TaxUnitPrice through CommonFunction.MoneyDeci and writes TaxUnitPriceCap as MoneyDeci(TaxUnitPrice*AccRate). MoneyDeci is probably money precision, likely fewer places than a unit price needs. So on this path both the stored price and the product get cut down. Entering the price directly evidently gives a four-place result, so the two paths disagree, and merely retyping the rate silently changes the figure. Swapping only the output rounding would not be enough, because the input would still be truncated before the multiplication. I will use UnitPriceDeci for both the read and the result. WholeMoneyCap stays on MoneyDeci because it is an amount. A zero price still leaves the cap null.

For the test, I set the rate to 7.5, the quantity to 2 and the price to 1.2345, and expect 9.2588. Then I retype the rate as "7.50", the same value, to force the recalculation, and assert that the cap is still 9.2588.